On the order receiving screen, entering a fractional milligram total in the "Actual Quantities" grid (for example 2000.5) is not handled. Receiving should treat a fractional count as a real quantity and report the mismatch against the computed totals rather than failing.

When the totals are read, the loop over dsCurrentOrderTotals converts each row's "total_mgs" with Convert.ToInt32 on its string form. That overload accepts only whole numbers, so a value like "2000.5" probably throws a format error instead of reaching the comparison. Even if it were rounded, a fraction the user actually counted would vanish and could wrongly match the computed figure. Milligrams are genuinely continuous, so I'll parse qtyMg and totalMg with Convert.ToDouble. Bottles stay on Convert.ToInt32 because they are whole units.

qtyMg and totalMg need to be declared as double for this to compile, and I still need to check their declarations and the comparison that raises the "does not match the 'Actual Quantities'" dialog. Both the string round trip and the parse use the current culture, so they probably agree. A test should type 2000.5 into total_mgs on the third data row, click Receive, and expect that dialog a second time. After typing 2000, Receive should go on to the receipt report prompt.